After some image operations stop early, the main window no longer lets me close it. The edit values reset and the picture and controls update as if the operation had finished, but closing stays blocked until something else happens to unblock it. Every way out of these operations should leave the window closable again.

The methods in this class clear m_bCloseAllowed while work is in progress. I can see it set to false just before one of the rotation branches, and the other paths probably clear it earlier. Several branches then exit early: one returns currentRotation and the others return -1. Each of them calls ResetEditvalues, UpdatePicture and MainWindow.Instance.HandleUpdateEnableControls, but none of them restores the flag. So after a bail-out the UI looks idle while closing is still refused.

I could wrap the bodies in try/finally, or reset the flag inside HandleUpdateEnableControls. A finally block would also fire on the paths that deliberately keep the flag false while work continues, and MainWindow's handler should not own this class's state. So I'll set m_bCloseAllowed = true right after HandleUpdateEnableControls in each early-return block, which keeps the existing reset sequence intact. I still need to check that the normal completion path sets the flag back. While here, I'm dropping the unused Common.Classes using. A test should run each early-exit branch and confirm that the window can close afterwards.